When I hold the mouse button and drag the eyedropper in the colour settings dialog, every sampled colour is written to the sliders and the shade from the sampling thread, not from the dialog's own thread. The window's controls, the shade, and the flag that stops slider events from echoing all belong to the UI thread. So ShadeChanged listeners get called from a foreign thread, and the dialog can misbehave or throw. Picked colours should reach the dialog on its own thread, the same way a slider drag does, with one ShadeChanged per sample.

Right now the eyedropper loop runs while owner.IsLeftMouseButtonDown is true. Each pass reads a pixel with GetPixelAtMousePosition and then does everything else right there. In the HSV tab, or from RGB in the other tab, it sets settingSliders, writes the three track bars, clears the flag, copies the slider values into shade.Hue, Saturation, Value and Opacity, and calls ApplyColor. The loop runs on the sampling thread, the same one that hides and re-shows the overlay. So every control write, every shade property write and every ShadeChanged it raises happens off the window's thread.

That is the cause. WinForms controls have thread affinity, and settingSliders is a plain field that the slider change handlers read on the UI thread. Writing it from another thread means the guard no longer reliably covers the handlers. It also means subscribers to ShadeChanged run on a thread they don't expect.

My fix is to keep sampling where it is and hand each sample to the window's thread. I wrap the whole per-sample body, both the HSV branch and the RGB branch, in a delegate passed to Invoke. Two other options don't work. A lock around settingSliders doesn't help, because the real problem is that the controls themselves are touched from the wrong thread. Adding InvokeRequired checks inside each slider handler would spread the fix across many places and still leave the shade writes on the sampling thread.

I choose Invoke rather than BeginInvoke on purpose. Invoke makes the loop wait until each sample is applied, so a fast loop cannot flood the message queue with stale colours. The next pixel is read only after the previous one shows. The color variable is declared inside the loop, so each delegate captures its own sample. The guard's set-and-clear sequence now runs entirely on one thread, so the one-ShadeChanged-per-sample behaviour still holds. One thing still needs a look: Invoke blocks until the UI thread runs the delegate. If the dialog is closed while sampling is in progress, or if the UI thread is ever waiting on the sampling thread, this can throw or hang, so that shutdown path deserves a check.

For the test, the existing eyedropper test already opens the colour settings dialog through the menu item and samples a form with a known BackColor. I'll record the test thread's ManagedThreadId and subscribe to the dialog's ShadeChanged. The handler counts every call made from a different thread. At the end I assert that the count is zero, alongside the existing checks on the picked colour and the save button.